The User table schema does not describe the Activation_Status, Delegate_Password and Enterprise_User columns. These are flags that the database creator's default user relies on (CAIRSDBDefaults.CreateUserIfMissing). The schema should declare them as required Boolean columns that default to false. A freshly built or upgraded database then has them, and creating the default user does not fail on missing columns.

The User schema's field list currently ends with the permission columns: File_Attachment_Permission, Note_Permission and Note_Category_Permission. Each is a Byte that is not marked required, with a custom default and a dropdown manager. Nothing declares the three Boolean flags that the default-user creation in CAIRSDBDefaults.CreateUserIfMissing sets. Because the DBField collection defines what the database creator builds, those columns are probably absent from a new database. I plan to add three DBField entries to this collection, each marked required, typed as Boolean and given DbFieldDefault.boolean_False. A false default means existing rows get a sensible value when the column is added. It also means inserts that leave these flags out still succeed. I am leaving the description argument off rather than guessing at the meaning of each flag.

The Profile schema needs the same treatment for Custom_Profile, which the profile creator sets. The names Activation_Status, Delegate_Password and Enterprise_User must also exist in Schema.User.Fields; that enum still needs a check and may need new members. A test should build a database from the schema and confirm the three columns exist, are not nullable and default to false. It should then run the default-user creation against that database.